The inventory registration code misnames its data. AddInAppInventory and AddInGameInventory take a list of inventory entries, but the parameter is called `timers` and each entry `timer`, so anyone reading the code thinks it is parsing timer configuration. The batch parameter loop also has a local named `minsTofill` with inconsistent casing. This confuses readers and makes copy-paste mistakes between the timer and inventory parsers more likely. The names should say what the data is. The parsing, defaults and registration must behave exactly as they do now.

Both inventory methods walk a `List<object>` and cast each element to a `Dictionary<string, object>`. AddInAppInventory reads `sku`, `packs`, `count` and `price`, and falls back to "default" when `category` is missing. AddInGameInventory reads `sku`, `packs`, `count`, `pay_gem` and `pay_count`. It also reads the optional keys `price_increment_factor`, `price_factor_fnc` and `price_cap`, whose defaults are 0f, "plain" and 0. The logic is fine. The trouble is that the parameter is `timers` and the loop variable is `timer`, although the keys clearly describe products the store registers. These names were probably copied over from a timer-parsing method in the same class.

My fix is to rename the parameter to `inventories` and the loop variable to `inventory` in both methods. Every lookup then reads as what it does. In the batch config loop I also rename `minsTofill` to `minsToFill`, so it matches `lowLevel` and `fillCount` and the call to `ConfigureBatchParams`. These are local names only, so the method signatures stay private and keep the same parameter type, and no caller binds to them by name.

I could go further and pull the shared sku/packs/count extraction into a helper, or parse into typed structs. That would change structure and risk behaviour, and the request is about clarity only. I keep it to a rename so the casts, the `(int)(long)` and `(float)(double)` conversions, the key strings and the default values all stay exactly as they are.

The main risk is missing an occurrence. If one `timer[...]` is left behind, the build breaks, so the compiler catches that. A silent failure would need some other variable named `timer` still in scope, and I should check the class for one. The string keys must not change: "sku", "packs", "count", "price", "category", "pay_gem", "pay_count", "price_increment_factor", "price_factor_fnc", "price_cap", "low_batch_level", "minutes_to_fill" and "batch_fill_count". The callers that pass these lists may also use timer-flavoured local names, and they probably deserve a look in the same pass. The other changed files likely carry related cleanup.

No behaviour changes, so existing tests should pass untouched. A useful guard is a test that feeds a config with one in-app entry without `category` and one in-game entry with and without the optional price fields. It should assert the registered products' sku, packs, count, price, category, pay gem and price parameters, and that `ConfigureBatchParams` receives the minutes-to-fill value in the right position.